The SaveNote endpoint has no test proving that a note is stored for the user it is meant for while also recording who wrote it. A note written by one user for another could lose its owner, its author or its due date without anyone noticing. I want a test that pins this behaviour down.

SaveNote takes a note body holding Description, UserID and DueDate, plus a pActiveUserID query parameter naming the caller. The note's owner comes from UserID in the body and its author from the active user. Nothing checks that these two stay separate when they differ, or that the DueDate reaches SdNotes intact. My new test follows the style of the existing ones like ReservationsOnAProductAreCountedInThePeriod: clear the table with Run, post through the factory client, then read back with SdlCache.

I give the owner and the author different ids (21 and 22) so a mix-up between UserID and UserCreatedID cannot pass. I assert that the endpoint returns true, that exactly one row exists, and that description, owner, author and due date each match. I compare the ids after Convert.ToInt32 because the column type may come back as something other than int. I don't expect any production change, but if UserCreatedID is not filled from pActiveUserID the test shows that.